The PCB toolbar command wrappers, such as the BOM export command, refer to their detail command-mode classes as global-namespace types. Those operation classes are meant to live in the Renrano PCB operation namespace. The wrappers should reference them there so the project builds and the commands keep working. The wrappers also carry unused imports that should be cleaned out.

BomCommand keeps a cached ExportBomCommand. On first execution it looks that mode up with GetCommandMode under string 8887 from the edit-type settings, casts it, and calls ShowExportBomDialog. The field and the cast both name global::ExportBomCommand. Once the operation classes belong to Renrano.Command.PCB.Operation, the global:: references stop resolving. A type by that name may still exist at the global level, and then the "as" cast would quietly give null and the next call would throw. So the field type and the cast target both need to be the namespaced class, fully qualified.

I would rather write the full name than add a using for the Operation namespace. These wrappers sit in Renrano.Command.PCB, and the nested class names here are close to the operation names; CanvasSettingCommand's wrapper even uses the exact same name. Qualifying each reference avoids any ambiguity. The Undo, Memento and PCBProperty imports look unused, so I'm dropping them. The sibling wrappers for capture, link library, canvas setting, pour copper and differential pair need the same edit. A test should check that the lookup for each wrapper returns a non-null mode of the expected type.